The backup-details configuration code stores its SQL in local variables whose names are unrelated to the queries: a "violation item counter" name holds a plaza lookup, and "opening short cash" names hold lane table updates. This misleads readers. The names should describe what each query does, with behaviour unchanged.

Right now the action that reads the DB backup time from FTP builds a select of PlazaID, Description and PlazaCode from mplazas for loginInfo.PlazaID. It maps the rows onto Db_Dtl through AliasToBean. The string sits in SqlQueryVioItemCntr, a name that probably came along with copied code and says nothing about plazas. A related controller has the same problem. Its three branches for all equal to 1, 0 and 2 format update statements for a lane (and, for two of them, an escaped table name) and run them with ExecuteUpdate, yet each keeps the result in SqlQueryTraOpeningShortCash.

I only want to rename these locals to names that describe the query, a plaza lookup and an update. I am not reworking the query building, because that would mix a behavioural change into a readability fix. Each variable is scoped to its own block, so reusing one new name in all three branches won't collide. Both the declaration and the CreateSQLQuery argument have to change together, and the compiler will catch any I miss. I add no new tests. The query text, parameters, transformer and update counts stay identical, so existing behaviour, such as the returned plaza details and the Count > 0 checks, should hold as before.